The refresh code for this auction lot is hard to read, and that makes it risky to change. A value that always ends up as 363 is built in steps. A variable is given a starting value that is never used. Flags are compared with `== true`. There are braces nested for no reason. Checkbox variables carry names that do not match the controls they hold, such as "aparatLeasing" for "НеПочинюПродавца" and "no" for "PickNo". I want this tidied up so the code reads straight and the names match the controls, while the behaviour on screen stays exactly the same.

In the refresh method, `offset` is declared as 0 and then reassigned to `364 - 1`. There is a comment explaining that it ends up as 363 and goes to `FixEdit2`. `d9` is set to 8, but nothing reads it before it is overwritten with `Lib5.Rnd()`, and another comment has to admit this. The two one-shot checkbox blocks are the same shape. Each one checks a flag on the `LotState549` state, finds a checkbox, sets `Checked`, clears the flag and hides the checkbox. Both blocks sit inside an extra pair of braces and use a local called `aparatLeasing`, which matches neither "НеПочинюПродавца" nor "ConfirmOfferLeasing". In the losing-lot method, the "PickYes" and "PickNo" controls are held in locals named `parkyes` and `no`.

Nothing here is broken. The trouble is that every odd construct needs a comment or a second look to prove it is harmless. So I am simplifying in place rather than restructuring. I will initialise `offset` straight to 363 and drop the comment that justified the arithmetic. I will remove `d9` and pass `Lib5.Rnd()` directly into `FixEdit2`. I am tempted to pull the two checkbox blocks into a helper, since they differ only in the control name and the flag. But the flags live on different sub-objects (`Сообщения` and `BadPrices`), so a helper would need a getter and a setter passed in. That costs more than it saves for two call sites. Flattening the braces and renaming the local to `checkBox` is enough.

Evaluation order needs care. `Lib5.Rnd()` used to run after the checkbox block, and inlining it into the `FixEdit2` call keeps it there. So if `Rnd` has shared state, the sequence of calls is unchanged. Inside each checkbox block I am keeping the exact order: set `Checked` to true, clear the flag, then hide the control. Any handler tied to `Checked` still sees the flag in the same state it did before.

Dropping `== true` only compiles cleanly if `НеПочинюПродавца` and `FuckPrice` are plain `bool`. If either one is nullable, the shorter form will not compile, and I would have to keep the comparison or use `GetValueOrDefault()`. I need to check their declarations before I finish. The names `ставка2`, `ЭтотЛот` and `Factory.ПРОЦЕНТ` are unclear to me, but I am leaving them alone because they are outside this cleanup.

In the losing-lot method I am renaming the locals to `pickYes` and `pickNo` so they match the control IDs. The move and placement stay the same: when `BusinessLib.ПоказатьКнопкиАукциона` is set, PickYes is reparented to this control and placed at `pickNo.Right + 6` on its existing top. The label text and the visibility settings do not change. These are local variables only, so nothing outside the method is affected, and no other code needs to change.

A test should fix the behaviour that a careless refactor could shift. `FixEdit2` should receive 363 as its offset. Each one-shot flag, when true, should leave its checkbox checked and hidden and the flag cleared. A second refresh should then do nothing to that checkbox. When a flag is false, its checkbox should be left alone. In the losing-lot path with `ПоказатьКнопкиАукциона` on, PickYes should have this control as its parent and an X of PickNo.Right + 6, and both Pick checkboxes should be hidden while ParktronikTakPark is visible and enabled.